ScripterOptions hard-codes its default batch delimiter "GO" in two places: the private field's initializer and the public DefaultDelimiter constant. A comment asks that the two be kept in sync by hand. The default should have a single source of truth so the values cannot drift apart. Stale section comments should also go.

Right now the m_delimiter field in ScripterOptions starts as the literal "GO". Its doc comment says this must match DefaultDelimiter, which is a public const string that is also "GO". Nothing enforces that. If someone edits one value and not the other, the constant would advertise a default the options object no longer uses. I'll initialize the field from DefaultDelimiter directly. Then the warning comment is no longer needed, and I'll drop it along with the "// Fields" and "// Properties" markers, which add nothing. The other way round, making the constant refer to the field, isn't possible, because a const can't read an instance field.

Behaviour stays the same, since both values are "GO" today. The const lives in the same sealed class, so referring to it from a field initializer is fine. This belongs with the broader cleanup of redundant temporaries in the options code. A test should pin down that a freshly constructed ScripterOptions reports a delimiter equal to ScripterOptions.DefaultDelimiter.